The hood fuel-type enum's "not selected" member now has a different name, in line with other enums across the model. Until GetFireRoomFuelType uses it, this code does not build. Fire-room fuel-type classification must keep its current behaviour, including the no-hood result.

GetFireRoomFuelType keeps only the hoods whose FuelType is not the "unselected" member of SpecialVentilationFireRoomHood.FuelTypes. If nothing is left, it returns 火気使用室フードなし. The enums across the model are being aligned so that the empty or unset member is called None. Elsewhere the same thing happens: VAppTypes.設定なし becomes None, AirConditionCalcTypes.未設定 becomes None, and the new FireRoomHoodShapes enum starts with None. So FuelTypes.未選択 is probably renamed to None too, and this reference has to follow. The fix is to change the enum reference in place. A local alias or a cast would keep the old Japanese name alive.

The logic does not change. The filter still drops hoods whose fuel type is unset, and a room with no set hoods still reads as hood-less. I should check that None keeps the same underlying value as 未選択 did, so that saved data deserializes to the same state. A test should pin two cases: a room whose hoods are all None returns 火気使用室フードなし, and a hood with a real fuel type still goes through to the later branches.